The copy2execute post-build tool only works on Windows. It builds every path with hard-coded backslashes. That covers cutting its own executable path down to find the config file, the host's "sys" folder, the trailing separator, and the "[Configuration]-[Platform]-[Toolset]" output folder paths. On a system where the separator is "/", it can't locate the config beside itself, and it looks for build outputs and host folders that don't exist. We want the tool to behave the same on any platform, so the post-build step and automated tests that run the built executable work outside Windows too.

Right now the program takes its own executable path from Process.GetCurrentProcess().MainModule.FileName and cuts it at the last "\\" to get its directory. It joins ConfigPath to that directory with "\\", then cuts once more to get the parent CurProPath with a trailing "\\". Later it appends "\\sys" to the second config line and adds "\\" after the optional "x64". It formats fPath and fPath1 with literal backslashes around the bracketed folder name. On a system that uses "/", LastIndexOf("\\") returns -1, so Substring(0, -1) throws right away. Even if it didn't, every composed path would contain a stray backslash.

The smallest consistent fix is to use Path.DirectorySeparatorChar in every spot where the code currently writes a backslash. That keeps the existing structure: string concatenation, the two-level trim to CurProPath, and the trailing-separator convention that fPath relies on. The code already has a separator in CurProPath and then adds another in the format string, so today it produces a double separator. I keep that behaviour as it is rather than reworking it now. Moving to Path.Combine or Path.GetDirectoryName would be cleaner, but it would change how the trailing separators interact, and it touches more logic than the portability problem needs. For the format strings I pass the separator as an extra argument {6}, so the bracket layout text stays readable. The "[]-[]" fallback in fPath1 gets the same treatment so both layouts are still tried.

Tests should run the built executable the way the post-build event does, with a config file beside it. They should check three things. First, a file in the expected output folder is copied over an earlier copy. Second, the x64 suffix and the toolset-to-sys-folder mapping land in the right host folder. Third, the "-[]-[]" layout is found. The error messages for missing arguments, a missing config, and a short config should still be printed.